The check for whether a photo's GPS fix is more than five minutes away from its recorded time (TarihWhen) gives wrong results when TarihWhen is in local time. The GPS timestamp is in UTC, so any local UTC offset shows up as a false time gap. Both times should be compared in the same time base.

Right now the method returns false when obj is null. Otherwise it takes the absolute minutes between TarihWhen and obj.Timestamp.UtcDateTime and returns true if that is over 5. The GPS side is explicitly UTC, but TarihWhen is used as it is. If it holds local time, the difference includes the whole UTC offset, so a machine a few hours off UTC flags nearly every photo. I will normalize TarihWhen with ToUniversalTime() right in the subtraction. I am not converting the GPS side to local time, because the UTC reference is already there and UTC avoids daylight-saving ambiguity. I will also fix the comment so it no longer says TarihWhen "is compared as it stands".

One edge case depends on DateTimeKind. A Local or Unspecified value is treated as local and shifted. A value already of kind Utc is left unchanged. So if some caller passes UTC time with kind Unspecified, it will now be shifted wrongly, and the places that build TarihWhen probably need a look. A test should pin down three cases. First, a local TarihWhen matching the GPS instant gives false. Second, a 7-minute gap gives true and a gap of exactly 5 gives false. Third, a null obj gives false.